A test helper that opens an analysis report and waits for its rows can return too early. If the grid already holds the same number of rows from an earlier report, the wait passes at once and the test reads stale rows. It should wait until the newly loaded report's rows are actually displayed.

The helper writes the report XML and runs ObmeRix.OpenAnalysisReport. It then waits up to 20000 ms for Host.WaitFor to see Rows().Count equal to lines.Length. Count alone cannot tell old content from new. If a previous call left a grid with the same number of entries, the condition is already true before the new report replaces it. The helper then returns the old DataRow objects, and the assertions that follow run against the wrong data and fail or pass depending on timing.

I'll take a snapshot of Rows() before running the command. The wait will then also require that none of the current rows are in that snapshot. This works because Intersect on DataRow compares references, so reloading produces fresh row objects, which is probably true and needs a check. I'm not adding a fixed delay or clearing the grid first. A delay is flaky, and clearing the grid would change what is under test. When the grid starts empty, the snapshot is empty and the extra condition holds at once, so first-load behaviour is unchanged. A test should open two reports with equal line counts one after another and confirm the second call returns the second report's rows.